The store popup can reopen on the wrong tab. If a player switches tabs and closes the store, pressing the Diamonds store button may still show the previously picked tab alongside the Diamonds one. The test scene also hides popups itself rather than loading the way the real menu does. It should wake with every screen and popup active and let the menu hide them, so the tests exercise real behaviour.

Right now `MainMenuScene.Build` wakes the root and then deactivates `MapInfoPopup`, `NoCoinsPopupMenu`, `NoDiamondPopupMenu` and `InAppMenu` by hand. That hides any bug in how the menu itself hides screens at startup. `MenuSystem` will now do this in `Start`: it keeps only the current screen active. So the builder should leave everything active and let one engine step settle it. I'll update the builder's comment to say the same. The test should assert that `InAppMenu` is hidden right after the first step.

For the tabs, each `Toggle` under `Toggles` is independent. Only Coins starts on. When the player turns on `CoinsToggle` and then the Diamonds button opens the store on Diamonds, nothing turns Coins off, so Coins probably stays shown next to Diamonds. Putting all tab toggles in one `ToggleGroup` on the `Toggles` object makes them exclusive, which is what real tabs need. The test should pick Coins, close with `GoBack`, press `DiamondsStoreButton` again, and check that Diamonds is shown and Coins is not.